Under Mono the printed conclusion loses its disclaimer. If the disclaimer setting was never assigned, Mono saves it as empty, so after the next start the conclusion form and the PDF show no note. The built-in disclaimer should survive a save-and-reload and appear in print.

Program.Main sets up fonts and creates the stored collections, but it never touches the disclaimer setting. On Mono, a setting that was never assigned is written as empty when settings are saved. So on the next start the disclaimer comes back blank instead of as its default text. The smallest fix is to assign Settings.Default.disclaimer to itself early in Main. That marks it as set, so Save writes the built-in note. I prefer this to a special case in the conclusion form, because any later reader of the setting then gets the right value too.

The end-to-end test needs its own user settings, or state left by earlier runs would hide the bug. Mono keeps settings under XDG_DATA_HOME, so setup should point that variable into the test directory. The test then calls Settings.Default.Reload(), as the next start would, and checks that disclaimerTB holds the property's DefaultValue. It also checks that the opening of the note is in the text of the printed PDF's first page.